In AddBombNote, a local variable named currentTime shadows the class member of the same name. The local actually holds a future moment: the member currentTime plus m_showTime, the time at which the bomb would be played. Because both have the same name, readers have to notice "this.currentTime" to tell them apart, and the overlap checks against existing notes are hard to follow. I want the local to carry a name that says what it is, with the bomb-placement behaviour left exactly as it is. This matters because timing logic is easy to get wrong when names mislead.

Right now AddBombNote picks a random key from KEY_1 to KEY_6. It computes a local currentTime as this.currentTime plus m_showTime. It then uses that value in every check: the gap from the last note in each key lane, measured against playTime for SHORT notes and longTime for LONG notes; the loop break when an upcoming track note is lockTimeMax or more ahead; the lockTimeMin window against notes on the same side of the KEY_3 split; and the argument to PlayBomb. The value is the bomb's intended play time. The name says "now", and it shadows the member whose meaning really is now, which invites a later edit to use the wrong one.

I'll rename the local to playTime, which matches note.playTime on the notes it is compared with. I considered dropping the local and writing this.currentTime + m_showTime inline. That repeats the expression in several places and hides that they must all agree. Another option is renaming the member, but it is probably used much more widely, so that is a larger change for no gain. Every use inside the method has to switch over. If any were missed, the local would no longer shadow the member, so a stale reference would silently compile against the member and shift the comparisons by m_showTime. That is the one real risk, so I'll check every occurrence in the method. In the same spirit, the local combo2 in UINote.AddExtraScore becomes addedScore, since it holds the score returned by AddNoteScore, not a combo.

Behaviour should not change. A test that seeds Random, fills the lanes with notes near the show horizon, and checks that AddBombNote gives the same result and calls PlayBomb with the same time before and after would pin this down.